The story's drift race, e_story_03, has no end-to-end test of how a corner is scored. We need a test that plays it from the garage with real taps. In the first corner the player presses the e-brake as the drift entry lights up and lets go as the car comes out of the turn. The second corner is left alone. The test should show that the first corner counts as a perfect entry and gives a boost and a positive bonus, while the missed corner gives no boost and a zero bonus. This matters because drift scoring currently ships without any check of its player-facing results.

The existing Drive helper in RaceTests waits for the countdown label to read ID_UI_HUD_FEEDBACK_GO. It then taps HudUI/Launch_btn and polls inside WaitFor, tapping HudUI/Shifter when a shift prompt shows. It stops once the local PlayerController reaches RACE_STATE.FINISHED. Nothing else can happen during the race. To drift, I have to press and release HudUI/EBrake at particular moments, and those moments depend on the car's live DriftState and DriftTotalTurnProgress. That can only be done inside the same per-frame poll. A separate WaitFor would block while the car drives on, and the shift prompts would go unanswered.

So I'll give Drive an optional Action, defaulting to null, and invoke it on each poll before the finished check. Existing callers keep their behaviour, and the drift test passes a small state machine. On corner 0 it presses when DriftState becomes ENTERING_HIGHLIGHTED_ZONE. On corner 1 it releases once DriftTotalTurnProgress is above 85. After that it does nothing, which leaves the second corner undriven. I'd rather do this than write a second copy of Drive just for drifting.

To reach e_story_03, the test enters the garage and marks e_story_01 and e_story_02 as won. It then goes to the map and picks the race, and asserts that RaceData.raceID is e_story_03 so a wrong pick fails clearly. The release threshold is a guess at "coming out of the turn". Whether 85 counts as a good exit depends on how the corner judges exit timing, which I still need to check. The missed corner only gets a bonus entry if the corner records one when the car passes through without drifting. That probably depends on the corners being laid out and triggered correctly: the track pieces need to be where the triggers look for them, the last corner needs to be known, and AI cars should not trip the player's triggers. Those parts are changing in other files too.

The test should pin down these values: NumDriftPerfect is 1 and NumDriftBoost is 1. DriftBonuses holds exactly two entries. The first bonus, converted to a float, is greater than zero, and the second is exactly zero. This separates the perfect corner from the missed one and does not depend on the exact bonus amount.